Several toggle methods declare a throwaway local boolean set to true just to XOR a flag against it. This adds noise and makes simple flips look more involved than they are. The toggles should read directly while keeping exactly the same behaviour.

In SkillManager, SwitchSkillFrag1, SwitchSkillFrag2 and SwitchSkillFrag3 each declare a local isOn set to true and then XOR SkillOn[0], SkillOn[1] or SkillOn[2] with it. The local is never reassigned, so each method is just a flip of one slot. The same pattern appears elsewhere: a local Toggle or b feeds an XOR in UserInfomationViewer.Switch, ResultView.Switch, UIController.Start and UIController.ControlGatterLane. I'll XOR with the literal true in every one of these and drop the locals. A plain negation would also work, but keeping the XOR form keeps the existing comments accurate and the edit small.

The behaviour must not change. In particular, the double flip of gatterOnOff in Start and ControlGatterLane has to stay, because the comments depend on it to keep the lane in its serialized state. A test should check that calling each toggle twice returns the flag to its starting value, and that the gutter lane starts in its Inspector setting.